In the employee absence view's day details, the context menu opened on a row offers accept and reject items that have no text. The menu is meant to show items for the kind of row clicked (event, absence or overtime), but none of those item captions are ever set. Users see blank entries and cannot tell which one accepts and which one rejects. Each item should carry a readable, localized "Accept" or "Reject" caption.

The presenter holds the typed view and a server proxy. Nothing in it assigns captions to the day-details popup menu. The view has six caption properties: accept and reject, each for events, absences and overtime. Since no one sets them, the menu items render empty. The presenter already has a localization step through the base LocalizeView, so the fix is to override it. I call the base first so the other captions stay as they are, then set the three accept captions and the three reject captions. I could have written six separate resource strings, but the wording is the same for all three row kinds. The Votes list view toolbar already has Accept and Reject entries in ApplicationControls, so I reuse those and keep the texts consistent across the application. That needs a using for Utils.ResourceManager, qualified with global:: so it does not resolve against the Dratara namespaces.

I should confirm that the view applies a caption when its property is set, so that a language change after startup still shows up. A test should check that, after LocalizeView runs, all six properties hold the expected resource strings and none are empty.